The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the current session key to the stored procedure as a bare value in the EXECUTE text. Session keys are text, not numbers, so the statement SQL Server receives is malformed or misread whenever a real session key is present, and browsing or paging records fails. The session key should arrive at the procedure as a proper string value, while a missing session should still arrive as SQL NULL. The same problem exists in every model built from this template, so all of them need the same fix.

Each of the five static builders here returns a string of the form "EXECUTE " + SysDataSP + " @UserEntryID = -1, @UserSessionID = ..., @UserSessionKey = ..., @Search = N..., ..." with one navigation argument at the end: @PageNo/@PageSize, @First, @Last, @Previous or @Next. The @UserSessionKey value is whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, concatenated with no delimiters at all. @UserSessionID takes the user entry id, which is numeric, so leaving it bare is fine. @Search is wrapped by valNull and prefixed with N, so that part is presumably already handled as a string literal.

The session id is text. Concatenated raw, SQL Server treats it as an identifier or a broken token rather than a string value. Anything containing a hyphen, or starting with a digit and then letters, produces a syntax error. An alphanumeric value might parse as something else entirely. The procedure therefore never receives the key it needs to validate the caller. That explains why these list and navigation calls fail while the numeric arguments beside them are fine.

What I want is the key in single quotes when there is a value, and the unquoted keyword NULL when there is none. I'll route the value through MyCode.Utils.SingleQuotesExceptNull, the helper the other model files are being switched to, and check that it exists in MyCode.Utils with that behaviour before relying on it. The obvious inline fix, "'" + value + "'", is wrong because a missing session would become the string 'NULL' or '' instead of a real NULL, and the procedure probably distinguishes between them. Moving to a parameterized SqlCommand would be cleaner, but every model returns a plain command string that callers execute as is. Changing that contract across all the generated models is a much larger job than this fix.

There are edge cases to check. I need to confirm what GetSessionValue returns for an absent session, whether the literal "NULL", an empty string, or null, and that SingleQuotesExceptNull maps each of those to an unquoted NULL rather than quoting it. A key containing an apostrophe would break the literal unless the helper doubles embedded quotes, so I need to look at that too. I'm not adding an N prefix the way @Search has one, on the assumption that session keys are plain ASCII. The other arguments and their formatting stay exactly as they are.

Other models repeat this template under different procedure shapes: spSysData with @SessionID, exec with @Action and @SessionID, and @SID in the chat attachment model inside its REPEAT block. All of them need the same wrapping, and I should search the project for every GetSessionValue(Sessions.SessionID) concatenated into a command string so none are missed. If a code generator produces these files, its template needs the same change or the bug will come back.

A test should call ALL and each Row* method with a known session key and assert the exact output contains @UserSessionKey = 'thekey'. It should assert the other parameters are byte-for-byte the same as before, including @UserEntryID = -1 and the N prefix on @Search. A second case with no session set should produce @UserSessionKey = NULL with no quotes. If the helper escapes quotes, a key containing an apostrophe should come out doubled.